The code passes database parameter types under a mix of names for the same thing: FieldDBTypeInt32, TYPE_INTEGER, Int and dlCurrency for integers, and VarChar for strings. These no longer match the database layer's type names. The document list form should use the current integer type for its case ID parameters so the project builds and the parameters stay consistent with the rest of the code.

In the document list form, two places build a DatabaseLayerParameter through AddDabaseLayerParameter with DatabaseLayerDBType.FieldDBTypeInt32. The first is the delete path, where the "CaseId" value comes from iCaseID. The second is the reset loop, which converts each entry of CaseIDs with CInt before passing it as "document_id" to the ResetDocumentSurvey procedure. The layer's type names are probably being unified, and the other modules are moving TYPE_INTEGER, Int and dlCurrency to Number, VarChar to String, and TYPE_DATE to DateTime. So FieldDBTypeInt32 has to become Number here as well. I change only the type argument and leave the parameter names, the values and the procedure calls as they are.

Both spots hold integer IDs, so Number is the right choice. I do not think anything here needs the old Int32 width. The behaviour I want kept is the same as before. The delete writes its event log entry before the delete and outside the transaction. The reset runs each case in its own procedure call, so an exception stops the loop and cases already reset stay reset. Other forms probably still use the old names and need a search. A test should check that deleting a case and resetting surveys still send the integer IDs correctly.